Several form classes in the LEGVYKAZY add-on still carry redundant explicit casts. They cast `this` to `CALLAZA_Form` when passing the form to the report generator, cast the add-on object to its base type in constructor chains, and cast SBO application objects to their interfaces. These casts add noise and make calls harder to read. I want them removed wherever the types already line up, with no change in behaviour.

In this form, the two calls to `CALLAZA_m_GenerujVykaz` pass `(CALLAZA_Form)this`. One call uses the `CALLAZA_ESAB` template value and the other uses `lc_SablonaVV`. The form is probably already a `CALLAZA_Form`, so the cast does nothing but add clutter. If that holds, the compiler resolves the same overload with or without it. I still need to confirm that `CALLAZA_m_GenerujVykaz` has no overload taking a more derived form type. Such an overload could win once the cast is gone and silently change which method runs. The same check applies elsewhere. Passing the add-on straight to `base(...)` is only equivalent if the derived `CALLAZA_AddOn` maps to exactly one base constructor. The `IItem`, `IStatusBar` and `IApplication` casts can only go if the properties are already typed as those interfaces, or as classes exposing the same members.

I am doing this as a mechanical cleanup and keeping it to plain cast removal rather than also changing signatures. Changing signatures would widen the blast radius for no gain. Nothing functional should move: the template dirs, output dirs, and the `xml` report type stay the same. The check that matters is that the project compiles and that generating both the main statement and the VV statement still produces the same XML output from this form. A quick smoke run of the report generation covers it. Exceptions should still be caught and reported through the existing catch blocks.